The object library still carries the old "Weldetro" branding everywhere: in its namespace, in the catalog collection classes and the item types they hold, and in the file service class that consumers use. The product is now aligned with Q-DAS, so these names are misleading and out of step with the rest of the code base. We want the library and its public types renamed to the Qdas naming throughout. Lookup, delete, sort and matchcode behaviour must stay exactly as it is, so that callers only need to update their references.

This collection is a plain List of catalog value items. It offers Search, which returns null on a miss, plus Delete, a Sort routed through a private comparison method, and MatchcodeChecken. All of these match on Number. Every one of those signatures names the Weldetro item type, and the class sits in the Weldetro namespace. The sibling collections for sub-catalogs and process parameter values are built the same way, as are the key config, the defined field content and the file service. Renaming only one of them would leave mixed namespaces and a library that does not build. So I am moving the whole library to the Qdas namespace in one pass and renaming the collection classes together with their item types. Consumers get a matching update to the using directive and their type references, and the configuration origin enum value becomes a Qdas entry as well.

I am keeping the change purely nominal. The private comparison helpers, such as WeldetroCatalogValueComparisor, keep their names. They are private, so renaming them gains nothing and makes the change bigger. Local variable names inside the process-parameter Search also stay as they are. The method bodies are untouched, so the null-on-miss Search here, the different Search in the process-parameter collection, and the comparer's fallback paths all behave as before.

Serialization still needs a look. These classes are marked Serializable and live alongside XmlSerializer usage. Existing XML files may carry root or element names taken from the old class names, so loading them could break. I should probably check whether explicit XmlRoot or XmlType attributes pin those names. A test should round-trip a stored catalog file through the renamed types, and it should confirm that Search, Delete and MatchcodeChecken still give the same results for present and missing numbers.